The Vietnamese number-to-words and rounding tests leave several everyday cases unchecked. Nothing covers a thousands-sized amount in a custom currency such as USD, a decimal part with a leading zero like 36.05, or rounding an amount that has a fractional part. These are common invoice values, so the tests should pin down the expected output for each to catch regressions.

The current tests for DocSo check values such as "25" with "USD", "36.15" read as "phẩy mười lăm", and rounding of whole numbers like 844120 to 844000 and 844550 to 844500. Three gaps matter in practice. First, a custom unit on a multi-group number: "1234" with "USD" should read "Một nghìn hai trăm ba mươi bốn USD", so the unit must replace "đồng" without disturbing the group reading. Second, a decimal part with a leading zero: "36.05" should read "phẩy không năm", which means the leading zero has to be spoken and not dropped. Third, lamChanSoTien given 844120.5 should still return 844000, so a fractional input must round the same way as the whole-number case.

I am adding these cases to the existing Facts rather than creating new ones, because they belong with the similar asserts already there. I still need to check that lamChanSoTien accepts a non-integer argument. If it only takes an integer type, its signature or an overload may need to change in the library, and any implementation fixes that these cases reveal belong in the code under test, not in the tests. Alongside this, I am adding a DataTableHelper assert that the default view holds 4 rows before IsChange is checked.